The Azure blob data store's Count returns 0 when it is given a null filter, even though every blob is downloaded. It should count every stored object. Filters on enum-valued properties should also match stored objects. Callers need correct totals and working enum searches.

In Count, LoopOnBlobs downloads each blob's text, but only the branch for a non-null searchFilter ever increments count. A null filter therefore silently yields 0, and the doc comment even states this. I want a null filter to mean "no restriction", so I'll add one to the count for each blob in that case. I can skip deserializing into a BsonDocument there, since no node has to be checked. I'll rewrite the summary to say every object is counted. A test should store three objects and assert that Count(null) is 3.

For enums, the filter check already turns an Enum filter value into its name with ToString and compares it against BsonTypeMapper.MapToDotNetValue of the document field. That only works if the documents hold the names. The store serialization is probably keeping enums in the driver's default form, so the name and the stored value never match. Rather than change the comparison here, I'll make stores keep enums as their names through an EnumRepresentationConvention registered in DataStoreService. I'll then fix this comment to say the comparison relies on that. A test on a nested enum path such as Main.Phase should get the same result from Search and Count. Pulling list items by an enum filter should work too.